This class carries its own private routine for turning a string into a quoted SQL literal. The same job is already done by a shared helper, `ToSqlLiteral`, that the rest of the code uses. Having two quoting routines means they can drift apart, and a fix to one might not reach the other. The class should build every quoted value through the shared helper and stop keeping its own copy. This covers the asset query filters, the batch workflow update, the dictionary lookups and the comma-separated id lists. The SQL it produces for ordinary values should not change.

Right now the class defines a private static SqlLiteral. It wraps a value in single quotes, doubles any embedded single quote, and treats null as an empty string. Several places call it. The large asset report query uses it for each asm_r13_10 comparison against msQuery.baseMeno1, both in the outer branches and in the NOT IN subqueries. The workflow update uses it for workFlowId and batchId when it sets ASM_B8_150. The two DIC_B1 lookups use it for tableName. SqlLiteralList also calls it, once per element after it splits on commas, trims, and strips stray quotes.

The trouble is not that the routine is wrong. It is a second copy of logic that ToSqlLiteral is meant to own. Two routines that do the same thing drift apart over time. So I want this class to call ToSqlLiteral everywhere and drop its private SqlLiteral. I could keep SqlLiteral as a one-line forwarder to ToSqlLiteral, which would keep the call sites as they are. That still leaves two names for one concept, and someone could later add logic to the forwarder. Renaming the call sites directly is more honest, and the compiler will flag any call I miss once the private method is gone.

The main thing I have to check before relying on ToSqlLiteral is that it behaves the same way. SqlLiteral turns null into '' rather than into an unquoted NULL. If ToSqlLiteral returns NULL for a null input, then a comparison like asm_r13_10=NULL would match nothing, where it now matches an empty code. That would quietly change query results. Its handling of embedded single quotes also needs a look, to confirm it doubles them the same way. I also need to confirm ToSqlLiteral resolves from this class, whether through a static import, a base class or an extension. It is probably callable as a plain static here, because nothing outside this class changes.

SqlLiteralList stays as it is, except that each element now goes through the shared helper. It still trims whitespace and strips leading and trailing single quotes before quoting, so input like "a, 'b'" should still come out as 'a','b'. Empty segments from a trailing comma still become quoted empty strings, just as before. SqlIdentifier and SqlOrderBy are separate concerns: they handle column names and ordering, not values. They remain this class's own, and I am not folding them into anything.

Outside the literal calls nothing else moves. The query text, the join structure, wherestr being appended after the asm_r13_10 filter, and the DataAccessor calls are all unchanged. Every SqlLiteral call inside this file needs converting: the report builder, the update, both dictionary queries and the list helper. Otherwise the build fails once the private method is removed.

A test should pin down the exact SQL text produced for a few inputs and check it matches what the old helper gave. Useful inputs are a plain code, a value containing an apostrophe (which should come out with the quote doubled), and a null baseMeno1 or tableName (which should come out as ''). For SqlLiteralList, a mixed input with spaces and pre-quoted elements should give a clean comma-joined list. Comparing the full generated statement for the workflow update with known ids is a cheap way to catch any difference in quoting.